When an insured credit bill is refunded, a line that sits outside the insurance scheme (scheme flag 'N') still needs a defined treatment. It should carry no deduction and no co-pay. Its net amount, with its tax and cess, should go wholly to the credit (insurer) side, and it should not change what the patient gets back. The page should also show a separate non-insured total so staff can see that share. Without this, mixed bills can show refund, credit and final totals that do not match what finance expects.

The insured credit refund scenario uses a bill with P1 (three units at 200, 10% discount) and P2 (one unit at 250). Basis D applies a 5% deduction and the category's 25% co-pay to scheme lines, and tax 5% and cess 1% are charged on the net. P2 has a lab result, so result-entry blocking makes its quantity box readonly. The expected totals (gross 600, net 557.25, refundable 182.84, credit 407.84) only ever exercise scheme lines. Real insured bills often mix in items the scheme does not cover, and I need to pin down how the page and the save path treat those.

The rule I want: a line with RPC_SCHEME 'N' gets no deduction and no co-pay. Its net plus its own tax and cess counts toward the credit amount, and it is also reported as a non-insured amount on its own label. The patient-refundable figure must stay driven by the scheme lines' co-pay and deduction alone. I'll probably need to look at where the page builds these totals, both client-side and on save. The scheme flag per detail row has to reach the calculation, and a new non-insured total has to be accumulated and shown. I prefer an explicit non-insured bucket over folding P3 silently into the existing credit figure, because staff need to see why the credit exceeds the insured share.

To check it, I add P3 at one unit of 100 to the seeded bill. After the blanket scheme update, a further update sets P3's scheme flag to 'N' and zeroes its deduction and co-pay percentages. Its tax and cess stay at 5 and 1, since those come from the blanket update. I don't add P3 to LABRESULT, so blocking should not affect it. I type 3 into the first quantity box, as before. I then type 1 into P3's box, targeted by its ctl04 row prefix, since P2's row in between is readonly.

Working the numbers: gross rises to 700 and net to 657.25, with discount unchanged at 42.75. Deduction and co-pay stay at 30 and 142.50 because P3 adds nothing to them. Tax goes from 27.86 to 32.86 and cess from 5.57 to 6.57, adding P3's 5 and 1. Refundable stays 182.84. Credit becomes 407.84 + 106 = 513.84 and the final amount 590.68 + 106 = 696.68. The non-insured total reads 100.00, the net without tax. I want to make sure that distinction is what the label reports.

On the saved REFUNDMAST row, the same totals must hold. RFN_TOTTAXCH stays 8.62 and RFN_CASH stays 182.84. That pins down that the chargeable tax share and the cash paid back are untouched by the non-scheme line. BMN_RTCREDIT should be 513.84.

The REFUNDDETL check needs adjusting. With two refunded lines, the existing query plus Single() would throw, so I filter on PD_CODE 'P1'. P1's row must still read quantity 3, net 557.25, deduction 30, co-pay 142.5, tax 27.86 and cess-chargeable 1.72. That proves the per-line scheme figures are not diluted by the new line. I leave the cleanup in Finally as it is.